There is no quick way to find how many bytes a user's saved backup set covers across every kind of selection. The backup test only checks that saving works. We want a total size for the whole saved set, and a test asserting that it matches the files on disk.

Right now BackupsetRepository can load the saved units for a login and an option, and each unit can be walked down to its terminal files. Nothing sums their sizes, though, and BackupOption has no single value that means "all selection kinds". A caller would have to OR AllDrive, StateOfSystem and SmartScanner together at every use. I'll add a combined Everything member to the enum. BackupsetSize's doc should say it matches units saved with any of the option's flags. Then I'll add a static BackupsetSize that loads the units, flattens them through WalkOnTerminals, and sums file.Size. This keeps the logic next to LoadUnits rather than in each caller.

The test should pin down folder expansion. In the backup test, a single file plus the two folders "a" and "b" are saved through OnlineBackupRepository.Save. The size returned for Everything must equal the sum of every fixture file's FileInfo.Length, including the 2 MB binary inside a folder. The test file needs the Core namespace for BackupOption. Whether LoadUnits truly ORs the flags, and whether overlapping units could double-count, still needs a look.